Two mouse behaviours in the game view are wrong. Clicking a unit a second time shortly after the first should select every unit of that type around it, but it does not select them all. Sending a group that uses the Line formation with a right-click should put the units in one column, one tile row each, but several of them end up on the same row. Both should be fixed. The automated mouse test should also cover these cases and Ctrl+right-click waypoints, where a unit walks to the first point before going on to the second.

The double-click selection is in the branch that walks `pl.P` looking for live units whose `Typ` equals `kind` and marks them in `AT[i]`. Right now each unit's check is wrapped in `if (!found)`, and `found` is set to true after the loop. I can't yet say exactly where the earlier assignment happens, but `found` is probably already true when this loop runs on the second click. If so, the guard stops units from being marked. The guard does nothing useful: the loop already limits itself to live units of the same type, and the code after the loop sets `found` anyway. I'll remove the guard and keep the body as it is, so every qualifying unit gets `AT[i]=true`.

The Line formation bug is in the target placement switch. Case 1 spreads units across x with `(pn % howbig)*dist`. Case 2, which the combo box reaches at index 2, offsets y with `(pn / howbig)*dist`. With `howbig=pn2`, integer division sends most group members to the same offset, so they stack on one row. Using `%` makes it match case 1, with each member on its own row along `diry[erster.Dir]`. I'll leave case 3 alone; its comment about reducing Dir modulo 8 concerns something else.

For the test, I'll extend the existing xdotool mouse test rather than write a separate one, because each scenario needs the unit already selected and the view set up by the earlier steps. The current `Mouse` helper pumps the game for a fixed time after each xdotool action. That breaks both the double-click and the Ctrl chain, because the second click comes too late to count as "soon after". I'll add an optional wait that defaults to 1, so existing callers keep their timing, and spin `Application.DoEvents` with short sleeps until it runs out. I'm not using `Game.Pump` here because it may pump for longer than the short wait I need.

The waypoint part sets `GameSpeed` to 10, picks two free tiles with `Free`, holds Ctrl with `Key`, and right-clicks both quickly. It then pumps until the unit is within 2 of the second target. Along the way it latches whether it came within 2 of the first, and the failure message reports that flag. The double-click part clicks unit 2's tile twice with short waits and asserts that `AT` is false for index 0 and true for 1 through 4. This depends on units 1 to 4 sharing a type near each other, and unit 0 probably not, which I need to confirm against how `Host` sets up the player. The formation part forms a group through `cmd_Group_Click`, shows it, sets `cb_Formation` to index 2, right-clicks a free tile, and asserts that units 1 to 4 have four distinct `DY` values. The destination row is what the fix corrects, and it is checked right after the click's default one-second wait, without pumping for the walk to finish.

I'm also adding two helpers for side-panel tests. `Click` picks the first `lst_Game` row whose text starts with a given prefix and fires `lstClicked`. `Become` rewrites a unit's `Typ` and `Magic` and clears stealth, repeating the write across a pump so the change sticks, as training would. They give later tests a short way to drive the list and set up unit types without real training.

Edge cases: `Free` has to find tiles the unit can actually reach. Xdotool timing at a 0.05 wait could make the tests flaky on a slow machine, so I'll keep the default wait everywhere except where a quick second click is the whole point.